The Tapjoy integration misbehaves on both mobile platforms. On Android, some calls into the Tapjoy Java class (the two-argument static call, the ad status query, and the call that starts loading a featured app) never release the Java objects or class references they create, so a long session slowly builds up JNI local references. On iOS, a tap points request is fired but never tracked or completed, so callers never receive their points. A featured app also never reports that it has finished. Both platforms should clean up after each native call, and on iOS points requests and featured apps should complete.

On Android, several methods in this plugin call AndroidJNI.FindClass on Tapjoy.TapjoyClassPath, look up a static method, wrap string arguments in AndroidJavaObject instances, and make the call. Afterwards they drop the class pointer and the wrapper objects without releasing them. This happens in the two-parameter static void call, in the getAdStatus query, and in the path that sets loadingApp and starts the featured app. Each call leaves local references behind. If these calls run from a polling loop or across a long session, the local reference table probably fills up. The fix is to dispose each AndroidJavaObject parameter and to call DeleteLocalRef on classPtr once the native call has returned. That is the same pattern other plugin wrappers in the project are being moved to. Releasing before the call would pass dead handles, so the cleanup has to come after it.

The iOS side has two logic gaps. In the points path, TapjoyConnectPlugin.GetTapPoints() is called with a comment saying we no longer wait. The request is stored in pointsRequest but never marked pending. The status poll only ever asks Android, and so does the READY branch that reads the points. So on iOS the status never reaches READY and the points stay zero. I'll call request.Pending(this) after GetTapPoints, the way the asynchronous flow expects. Then the poll can read TapjoyConnectPlugin.GetTapPointsStatus() and, once the status is READY, TapjoyConnectPlugin.QueryTapPoints(). This mirrors the existing Android structure and adds no separate iOS flow. I need to check that the iOS bridge actually exposes both of those plugin methods.

For takeovers, iOS status is hard-coded to TakeoverStatus.OK. The following check treats loadingApp together with OK as "still loading", and nothing on iOS ever reports completion. Featured app status was dropped on iOS, and the app shows at once. So the honest mapping is OK while loadingApp is still set and FINISHED after that. The alternative, synthesising a finish inside the load call, would skip the normal transition that the OK branch performs. Whatever clears loadingApp in that branch still needs a look, to make sure FINISHED is reached on the next poll and not immediately.

There are edge cases. On iOS, a points query that returns 0 falls into the existing zero-points branch just as it does on Android. On iOS the featured app status reflects only the loadingApp flag, not any native state.

Tests should pin these down. Each getAdStatus call should be matched by a DeleteLocalRef for the Tapjoy class, and the same should hold for the featured-app load and the two-argument call. Their AndroidJavaObject parameters should be disposed. On IPhonePlayer, a points request should go pending and complete with the value from QueryTapPoints once GetTapPointsStatus reports READY. A loaded featured app should first report OK and then FINISHED.